The API's single-machine run flag does not reliably round-trip through the dictionary table. The reader looks up api_run_flag under the system dictionary type, but different writers store it under other types (Common, TranmcHost), and EnableKds is written as None. A flag that was written may never be found again, so the "already started on another machine" check can misbehave. All dictionary lookups should agree on one type, and the enum references should be readable ASCII names.

Right now GetApiRunFlag and the online-pay-log lookup in this business class query dictionary_data with data_type set to DictionaryDataTypeEnums.系统, and IsDCBOrderDishSaleOutContinue uses 点菜宝. Elsewhere, the startup check writes api_run_flag with DictionaryDataTypeEnums.Common, the config-driven path writes it with TranmcHost, and the restaurant-config sync writes EnableKds with None. Because the reader filters on data_type, a row stored under any of those other values does not match. The enum's Chinese member names also make it harder to see at a glance which values disagree. I am moving every api_run_flag and EnableKds writer to DictionaryDataTypeEnums.System and referring to the sale-out setting as DCBSetting, so readers and writers share the same names. The enum declaration probably needs its members renamed to match, and the callers still need a look. I am not adding a fallback that checks several data types. That would hide the mismatch instead of fixing it.

The queries themselves stay as they are. GetOnlinePayLog still has no status_code filter, and the comment notes that. Rows already in databases under the old types will not match the new filter. Whether those need a data update still needs checking. A test should write api_run_flag through SetDictionaryItemByKey with System and read it back with GetApiRunFlag. Another should confirm IsDCBOrderDishSaleOutContinue returns true only when the active value is "1".